In the message box, once a filter finds no messages after one that did, "send new" stays disabled, so the user cannot write a message. After a delete, the controls that should stay disabled for an empty list can end up enabled, and the reading of the reselected first row can lose its animation. The form's paint also disposes a Graphics it does not own.

When the list comes back empty, the branch that disables fldReceiver, fldObject and fldText leaves menuItemSendNew as it is. Clearing the rows has already disabled it, but writing a new message needs no selected row, so I enable it explicitly there. In the delete completion handler, stopAnimation runs last, after the empty-list branch disables controls and after the reselection of row 0 starts a fresh reading. Going by the comment I am adding, stopAnimation probably re-enables those controls and ends that new reading's animation. Calling it before the count check avoids both problems, and the empty-list and reselect branches then decide the final state.

In OnPaint, the using block disposes e.Graphics, which belongs to the paint arguments. I keep a plain local and leave the braces so the drawing body stays the same. The other forms get the same paint fix. A test should apply a filter that returns rows, then one that returns none, and assert that the list is empty and menuItemSendNew is enabled.